When several selected rows at the very top of the edit list are moved up, they do not stay put: they swap places and the selected block comes out scrambled. Selected rows already at the top should stay where they are and keep their order, while the other selected rows move up one place as before.

The move-up handler loops over `listViewEdit.SelectedItems`. For each item it inserts a clone at `item.Index - 1`, removes the original and reselects the clone. The only clamp is at 0. With rows 0 and 1 both selected, row 0 is reinserted at 0 and stays put. Row 1 then also targets 0, so it jumps above row 0 and the two swap. The clamp works for one row at the top but ignores rows already placed in this pass. I'll keep a running floor, `top`, starting at 0. I clamp `insertpos` to it and set it to `insertpos + 1` after each placement.

This relies on the loop visiting selected items in ascending index order, which is probably the case but worth confirming. A gap in the selection resets nothing: with rows 0 and 2 selected, row 0 stays and row 2 goes to 1, which is right. Rows 1 and 2 still each move up one. A test should select the first two or three rows and check that the order and selection are unchanged. It should also select a block that does not start at the top and check that it shifts up by exactly one.